In LeagueMenu, two local names are misleading. A list variable is misspelled as "orderdItems". The field that accumulates frame time in Update is called "deltaTime", which reads like Unity's Time.deltaTime even though it holds the time elapsed since the week-left display was last refreshed. Rename both so the code reads clearly. Behavior must stay the same.

Update adds Time.deltaTime to a private float named deltaTime. Once that float passes 1.0f, it calls UpdateWeekLeftTime and resets the float to 0. The name suggests a single frame's delta and sits right next to Time.deltaTime, so a line like "deltaTime += Time.deltaTime" is confusing at a glance. What the field really tracks is the time since the last refresh, so I'll call it timeSinceRefresh. It is declared in the small block of fields used by Update, below the comment there, and the rename needs to cover the declaration, the accumulation, the comparison and the reset. Elsewhere in the class I'd grep to make sure nothing else reads it. It's private with no modifier, so nothing outside the class should reach it.

The other rename is the misspelled local orderdItems. It holds the items sorted by parsed key in descending order, and its first element supplies itemId and itemCount. I'm only fixing the spelling to orderedItems. I'm not touching the sort, the comparison or the Int32.Parse calls. There is no new logic, so no test is needed beyond confirming the file still compiles and the refresh still happens about once per second.